The SOAP client's GetPoiImages call for a POI has no test checking that its banner images come back intact. The banner strip needs each image's name and PNG bytes to survive deserialization. A test should lock that in so a broken mapping gets caught.

The test class already drives the SOAP client through its event-based async pattern. Each test subscribes to a Completed event, resolves a TaskCompletionSource in the handler, calls the Async method, and reads the result through the Completed helper. The path test nearby is an example. GetPoiImages probably lacks the same coverage, so a regression in how ImageEx names or ImageData come over the wire would go unnoticed until the banner strip failed to decode. I'm following the existing pattern rather than inventing a synchronous wrapper, so the test exercises the same code path the app uses.

For POI "demo" I'll assert the names in order, "banner1" then "banner2". For each image I'll check that ImageData starts with the PNG signature bytes 0x89 'P' 'N' 'G'. That confirms the bytes arrive as real PNG data, and not empty or re-encoded, without pinning entire files. The test depends on whatever backs the client returning exactly those two images for "demo". That fixture or stub probably needs a look, or an update, to supply real PNG bytes.